MenuTests builds fake touches by hand with long inline Touch initializers, while ControlsTests has its own private helper that does the same thing. That means duplicated test code. Touch construction should be shared by all game tests so swipe setups stay short and consistent.

Right now Swipe in MenuTests writes out two full Touch literals. The first is a Began at (600, 300). The second is a Moved at (600 + dx, 300) with deltaPosition (dx, 0) and deltaTime 0.01f. ControlsTests already has a private static Touching(phase, x, delta, dt) that builds exactly this shape: y fixed at 300, default delta, dt defaulting to 0.01f. Because it is private, MenuTests can't use it.

Both test classes derive from GameTest, so I'll move Touching there as protected static and delete the private copy in ControlsTests. Then Swipe becomes two short calls. The default dt of 0.01f matches what Swipe's Moved touch used before, but the Began touch goes from dt 0 to 0.01f. While I'm in GameTest, its Add<T> duplicates Scenes' private Add, so I'll make Scenes.Add public with an optional parent and delegate to it. The existing menu and controls tests should pass unchanged. The refactor keeps the touch positions and deltaPositions identical.